The search-box autocomplete fields on the main window are named as if they were tied to Bing (`_acmBingSuggestion1` through `_acmBingSuggestion4`, and `_BingSuggestion1`). In fact they hold generic `AutoCompleteManager` instances and a `SearchBoxSuggestionProvider`, which is fed from settings and also drives the thesaurus mode. The names mislead anyone reading or extending the suggestion code into thinking it is specific to one search service. I want these fields to have names that describe what they actually are: search-box autocomplete managers and the search suggestion provider. Behaviour should stay exactly the same.

Today the main window keeps four public `AutoCompleteManager` fields, one per search text box, plus one public `SearchBoxSuggestionProvider` field for the first box. They are all named after Bing. Nothing about them is Bing-specific. Each manager is built over `txtBoxSearch1` to `txtBoxSearch4` and given a `SearchBoxSuggestionProvider(settings, n)`. In thesaurus mode, `chkThesaurus_Checked` replaces manager 1 with one that spans `txtBoxSearch1` and `txtBoxSearch2`, backed by a provider created with 5. The provider's `initXMLDocument()` is what decides whether box 2 is cleared. The misleading name is the whole problem. It suggests a dependency on one web service where there is only a settings-backed suggestion source.

I'm going to do a straight rename: `_acmBingSuggestionN` becomes `_searchAutoCompleteN`, and `_BingSuggestion1` becomes `_searchSuggestionProvider1`. The names follow the types they hold. I'll keep the numbering so they still line up with `txtBoxSearch1` to `txtBoxSearch4` and `cboSearch2`. The code hints at other options. I could fold the four managers into an array, since `HideMru` already builds one on the fly. I could also drop the provider field, since boxes 2 to 4 never keep theirs. Either would change structure and widen the review, so I'll leave both for later and touch only names.

Because the fields are public, the rename has to reach every user in the project. That includes the declarations, the startup code that builds the four managers (the first two with `(bool)false`), and `HideMru`'s loop that closes open managers. It also includes the recent-search menu handler that toggles `callFunction` and sets `_callFillResult`, and the settings dialog that calls `initXMLDocument()` on the provider when thesaurus is checked. Comments that quote the old names need updating too, such as the one noting that manager 1 is dereferenced without a null check in the recent-search path. I'll change only its wording, not what it describes. I still need to search for string-based uses of the old names, such as XAML bindings or reflection, because the compiler won't catch those.

In this handler pair I'll keep the logic as it is. On check, the old managers get their `DataProvider` set to null before a new one is made, so stale managers stop feeding the boxes. Then manager 1 is rebuilt with the linked second box and a provider created with 5, and opened. In the uncheck path, the switch back only happens when `bSearched` is true. There, both managers are detached, then rebuilt against a null second box with providers created with 1 and 2, and box 2's combo index is restored from `settings.cboSearch2_selectedIndex`. The null guards stay where they are, on the new names.

A clean build is the main check, since any missed reference to a public field fails to compile. Beyond that, a test should confirm that behaviour is unchanged. Toggling thesaurus on should leave box 1 driven by a provider created with 5 across both boxes, with the previous managers detached. Toggling it off after a search should restore independent providers created with 1 and 2. `HideMru` should still close all four popups. The settings dialog should still reinitialise the provider's XML when thesaurus is on.